The document context only exposes its resources bundle read-only, so derived contexts cannot substitute a different set of resources (such as another image builder). It also loads placed images through an unclearly named builder method. Subclasses should be able to supply their own resources, and the image-loading call should use the builder's renamed conversion entry point.

Today the property returning this.resources has only a getter, so a subclass of this context is stuck with whatever resources the base assigned and cannot redirect image building or other services through its own bundle. Both placing methods hand the source, the context, the output, the attachments and, in one overload, a name to this.resources.ImageBuilder.Load2. That builder method is being renamed to Convert elsewhere, so these calls have to follow the new name with the same arguments. The comments here still say Load2 and should be updated to match.

I am adding a protected setter rather than a public one or a constructor parameter. A protected setter keeps outside callers from swapping resources halfway through the document's life, and it does not force a change on every existing constructor. One edge case is that outputs already recorded in this.sources stay in place when the resources are swapped. Tests should check that a subclass's resources are the ones used when placing images, and that a null result from Convert still leaves the output tracked.